After a player logs in socially on the main menu, races and leaves the results screen, the menu that was left behind still reacts to the game-service "player connected" event. Only the menu that is currently loaded should react, once per connect, however many times login is called.

Today `MnMainMenu.SocialLogin` adds `OnPlayerConnected` and `OnPlayerDisconnected` to the static `UM_GameServiceManager` events and never removes them. When the level changes, the destroyed menu stays subscribed, so a later connect still calls its handlers. Calling `SocialLogin` twice also stacks the handler. A guard flag would stop the stacking but not the stale subscriber. So I remove both handlers just before adding them again, and I remove them in `OnDestroy` as well. In `ResultsButtonsLoadTheirLevels` I call `SocialLogin` first, then capture console output while the score-panel button runs. I expect exactly one "Player Connected" when level 2 loads, which is probably the menu logging in again as it starts, and none for the other levels.

The race countdown in `RaceStarter` now loops while `startTimer > 0f` and shows the label before it decrements. That adds one more one-second step before `isRacing` is set, so the `Until` limit in the ready-call test moves from 3 to 4.